The SDI setup behavior that swaps custom instrument views into a content control has two problems. When it is detached, it stays subscribed to the SDI instrument edit event, so stale instances keep reacting to edits. When the data context changes quickly, overlapping view loads race, and whichever finishes last wins. That can leave the control showing a view for an instrument that is no longer selected. Detached behaviors should stop reacting, and the control should always reflect the latest selection.

In OnAttached, the behavior subscribes to SdiInstrumentEditEvent through the event aggregator and throws away the return value. OnDetaching only unhooks DataContextChanged, so the subscription outlives the behavior. After that, every edit event still runs OnEditSdiInstrument on a detached instance. Depending on how the aggregator holds the delegate, the subscription probably also keeps the behavior alive. The fix is to keep the SubscriptionToken in a field and call Unsubscribe with it in OnDetaching, then null the field. The null check covers a detach without a matching attach, or a repeated detach. I'm not changing the existing comment that OnEditSdiInstrument ignores its payload; that is outside this task.

SetContent is async void and assigns AssociatedObject.Content directly from the awaited GetCustomView. If a second DataContext change starts a load while the first is still pending and the first finishes later, the older view overwrites the newer one. I could try to cancel the earlier load, but GetCustomView takes no cancellation token, so that would mean changing its signature and callees. A simpler fix is a generation counter. Each call increments _loadVersion and captures the value, and after the await it assigns Content only if the captured value is still current. Everything runs on the UI thread, so a plain int increment is enough. Superseded loads still run to completion; their results are just dropped.

Tests should cover two cases. After detach, publishing the edit event must not reach the behavior. Two overlapping loads where the first completes last must leave the second view in place.